The ITF font wrapper does not implement any shared interface, so callers and tests cannot treat it like the other font classes or swap it between font faces. Its Mod10 should give the same check digit as the other wrappers' Mod10.

ITF builds a TwoOfFiveCore and returns GenerateString. ITFCheck appends ModuloTen.Convert to the input before encoding, and Mod10 returns ModuloTen.Convert directly. The Code128, UPC/EAN and Code39 wrappers are being moved onto interfaces and onto the shared encoders, with UPC/EAN using MyMath.Mod10. So ITFFonts should follow the same pattern: implement its own interface and delegate to ITFF.Encode and MyMath.Mod10. I won't keep ITF on its own helpers, because the point is that every wrapper computes Mod10 the same way. I keep the public method names and signatures so existing callers still compile.

One edge case is ITFCheck when Mod10 returns an empty string for non-digit input. It then appends nothing, and the encoder still runs on the bad data. How ITFF.Encode handles that still needs a look. The Mod10 test covers ITFFonts on the RalbeLia face. "03600029145" must give "2", and "12A" must give "".